Equality checks on unit quantities go wrong when the two values are the same but stored in different units. In the circular SLS flexural calculation, a compressed segment can then be reported when none exists. Equality should depend on the physical value only, here and elsewhere.

IsThereCompressedHeigth is set from !Point1.Angle.Equals(Point3.Angle). Point3's angle is either Angle.FromRadians(Math.PI) minus PhiAtNeutralAxis or PhiAtNeutralAxis itself. Point1's angle may be held in another unit. Equals on these quantity types probably takes the unit into account, not only the value. If so, two equal angles look different, the flag becomes true, and N and M are computed for a segment that is not there. The comment above the line says equal angles should leave them at zero. I will compare Point1.Angle.Radians with Point3.Angle.Radians instead. That is plain double equality in one unit, so it does not depend on how Equals is defined.

One edge case stays open. Converting degrees to radians can leave a rounding difference, so exact equality may still miss a case. A tolerance would change behaviour, though, so I am not adding one. The same pattern appears with Torque and Length elsewhere and needs the same fix. A test should check two things. The same angle given in degrees and in radians must give false. Different angles must give true.